The UV coordinate code in ArcMesh's _implUpdateCoords keeps the UV rectangle after the wrap mode is applied in a local called `tmp`. The name says nothing about what the value holds. The expressions that place the center vertex and the rim vertices on the arc are long, and with a name like that they are hard to check. I'd like this local, and similar vague names elsewhere in the mesh classes, to say what they contain. Behaviour must stay exactly the same, so that anyone reviewing the arc's UV mapping can follow it without decoding placeholder names.

Right now _implUpdateCoords copies _UVCoord into a Rect named `tmp`. It then applies _UVWrap to that copy. FlipVertically moves x by width and negates width. FlipHorizontally does the same with y and height. FlipBoth does both. After that, coords[0] gets the center of the rectangle, and each later index gets a point on the ellipse. That point comes from _OffsetAngle, _Angle, SegmentsCount and _Size, scaled into the rectangle. Every one of those expressions reads `tmp.x`, `tmp.width` and so on. That is why the lines are so dense and the intent is hard to see.

What is missing is a name that says this is the UV rect after the wrap mode has been applied. I'm choosing `wrappedCoords`. I thought about pulling the switch out into a helper that returns the adjusted Rect. QuadSetMesh already has GetCoordsModeEffected, which looks like it does this job. But I would first need to check that it treats each CoordsWrapMode case the same way as the inline switch here, including which axis each "Flip" name changes. A pure rename carries no such risk, so I'm keeping the logic inline and only changing the identifier. Rect is a struct, so the copy still leaves _UVCoord itself untouched.

The same cleanup applies to the sibling classes. In QuadSetMesh, `tras` becomes `triangles`. The per-case `correctRect2` and `correctRect3` locals reuse `correctRect`, which probably is already declared in that method's scope; I should confirm that before relying on it. In CustomMesh, `oldLenth` is misspelled and becomes `oldLength`, `temp` becomes `uvs`, and `num` becomes `anch`. In GridMesh, `temp` also becomes `uvs`. MathHelp.SplineCurve no longer builds a new Vector2 from cp[i]'s components and uses cp[i] directly. That gives the same value because a Vector2 multiplied by a float is component-wise.

None of this should change what the code produces. A test should pin that down. For each CoordsWrapMode, it should build an ArcMesh with a fixed _UVCoord, _Size, _Angle, _OffsetAngle and segment count. It should then compare the resulting uv array with values recorded before the rename, including the center at index 0 and the first and last rim vertices. Similar snapshot checks on GridMesh, CustomMesh and QuadSetMesh UVs and triangles would catch any slip in the renames.